When a player or target leaves the police officer's shoot trigger, the officer snaps to a near-zero heading instead of keeping the direction it was facing. Its pistol sound also plays 1.2 seconds after the bullet appears, so shots sound late. The officer should keep its facing on exit, and each shot should be heard the moment it fires.

In OnTriggerExit, PoliceShoot sets police.transform.rotation using Quaternion.Euler(0, transform.rotation.y, 0). But rotation.y is the y component of a quaternion, a value between -1 and 1, not an angle in degrees. So the officer ends up facing almost world-forward no matter where it was turned. The fix is to read eulerAngles.y, which keeps the yaw in degrees. This runs for every collider that leaves, before the tag check, so the fix applies on every exit. PoliceFightControl.OnCollisionExit has the same mistake with col.transform.rotation.y and gets the same fix.

In GoBullet, the bullet is spawned first, then the coroutine waits 1.2 seconds, and only then finds ForSound and calls PistolPlay. I move the sound to right after the bullet is spawned and keep the wait before FireTime goes back to 0, so the delay still works as a cooldown. A test should check that the pistol sound is logged in the same step as the shot and not during the frames that follow. It should also check that the officer's y euler angle stays the same across the exit.